Under Mono, if a user types a new evaluation interval into the interval box and then saves or confirms without first leaving the field, the old value is kept. The number typed on screen should be used, clamped to the field's allowed range.

Right now the EvaluationInterval getter returns (int)numericInterval.Value. On Mono, NumericUpDown moves typed text into Value only once the control validates. So if a caller reads the property while focus is still in the box, it gets the stale number even though the user sees a different one. I could force validation before reading, but that puts focus handling into every caller. Reading Text directly keeps the fix inside the getter, and it behaves the same on platforms where Value is already current.

When Text parses as a decimal, I clamp it to between 0 and numericInterval.Maximum, matching the setter's Math.Max(0, value) floor, and cast to int. That cast truncates fractions. When Text does not parse, for example an empty or garbage entry, I fall back to Value. A test should cover typed text that has not yet validated, negative input, input above Maximum, and unparsable text.